When the guild member control is hidden, nothing outside it finds out. The parent guild menu needs to know this moment so it can react, for example by tidying up its own state or refreshing the list. Other code should be able to subscribe to the control's hide.

Right now the control's hide path only unsubscribes its own button handlers: `btn_promote`, `btn_demote` and `btn_kick` drop their `TouchEnd` handlers. Nothing is raised, so a parent that shows this control has no hook for when it goes away. The only outward notification today is `GuildRefresh`. That event means "the guild data changed", so reusing it for a hide would make the parent refresh for no reason and would muddy what the event means.

I'll add a separate public `EventHandler` event and raise it at the end of the hide path, after the button handlers are detached. Using the standard `EventHandler` signature instead of another custom delegate keeps things simple, since there is no payload. It is raised with `?.Invoke` so that hiding with no subscribers does nothing. The parent menu probably needs to subscribe to the new event and unsubscribe again when it tears down the control. That still needs a look, along with whether hide can run more than once. A test should check that hiding the control raises the event exactly once with the control as sender.